Throttled logging miscounts repeats and lumps different severities together. If the same text is logged as a warning twice and once as an error, the output should show one error and one warning saying it repeated twice, but the two get merged and the count is wrong. Separately, `GetOrCreateEx` on a MemoryCache drops the `RemovedCallback` from the policy passed in, so eviction hooks never run. Both should behave as callers expect.

The log throttler sends every entry through `GroupByInactivityWindowWithAggregation` with a 5-second inactivity window, but it keys groups on `x.Message` alone. A warning and an error with the same text therefore land in one group and come out as a single line at one level. `SubjectData` also starts `repeated` at 0, so the aggregated count probably ends up one short of the real number of occurrences. I'll key groups on the whole entry and start `repeated` at 1. Before relying on that, I need to check that `SubjectData` equality compares level and message rather than reference. If it compares by reference, every entry would become its own group and nothing would be throttled.

The cache has a similar gap. `CacheEntryOptions.ToPolicy` copies absolute and sliding expiration and priority but has no removed callback. The `MemoryCacheExtensions` code that copies policy fields onto the entry also skips the callback. So I'll add a `RemovedCallback` property and carry it through in both directions.

For tests, one uses a recording log that derives from `QuietLog` and implements the log pipe service. It logs two warnings and one error with the same text and waits 6 seconds to get past the window. It then expects exactly "Error: camera lost" and "Warning: Repeated 2x - camera lost". The other calls `GetOrCreateEx` with a policy that has a callback, removes the key, and asserts the callback saw "factory".